The generated wrappers call the native runtime invoke with the exception slot passed by reference. The binding treats that slot as output only, so these call sites do not line up with how it is declared and the build breaks wherever they appear. Please bring this delegate wrapper's Invoke, BeginInvoke, EndInvoke and constructor into line with it. Keep the same behaviour: a native exception is still raised before any result is unboxed or wrapped. This matters because one mismatched wrapper is enough to stop the whole interop assembly from compiling.

This class wraps a native delegate that takes a GameObject and returns a ulong. Each managed entry point does the same thing. Invoke, BeginInvoke, EndInvoke and the GameObject constructor each stackalloc an argument array and fill it with object pointers from Il2CppObjectBaseToPtr. They then call IL2CPP.il2cpp_runtime_invoke with the method info, the instance from Il2CppObjectBaseToPtrNotNull(this), the arguments, and exceptionPtr passed with ref. After that, Il2CppException.RaiseExceptionIfNecessary runs before the result is touched. Invoke and EndInvoke unbox a ulong. BeginInvoke maps a zero return to null and otherwise goes through the object pool. The constructor ignores its return value.

The trouble is only the parameter modifier on the last argument. As I understand the binding, the exception slot is an output: native code writes the exception pointer, or leaves it clear, and nothing meaningful flows in. A ref argument does not match an out parameter in C#, so each of these four calls fails to compile. The same pattern shows up in the array wrappers' StructureSize getters, in AkPositionArray's Count, Dispose, Finalize and Reset, and in AutoTestTool's static methods and constructor. The fix has to be applied consistently across the generated files, not just here. I still need to look over the remaining generated sources for any other ref call.

I'll change ref exceptionPtr to out exceptionPtr at each call and leave everything else as it is. The binding's declaration is the source of truth, and out states the real contract: the callee produces the value. I considered adding a ref-taking overload to the binding so the generated code could stay unchanged. I'm rejecting that because it would keep a misleading signature alive and leave two ways to make the same call. Discarding the value with out _ is not an option either, because the pointer has to reach RaiseExceptionIfNecessary.

On edge cases, the local exceptionPtr is still declared before the call. The comment in Invoke says it must start as zero so a clean call can be told apart from a failed one. With out, the compiler no longer requires that initialisation. I'll keep it anyway. For a blittable IntPtr the marshaller probably passes the local's address straight through, so an existing zero would survive if native code doesn't write on success. The ordering also stays the same: the exception is checked before the unbox in Invoke and EndInvoke, and before the pool lookup in BeginInvoke, so a failed call never reads retVal. The constructor's unused intPtr2 result stays ignored.

Nothing else in this file depends on the modifier. The argument layout of 8-byte slots, the method info fields such as NativeMethodInfoPtr_Invoke_Public_Virtual_New_UInt64_GameObject_0, and the unboxing logic all stay as they are.

A test should first confirm that the assembly compiles with every call site using out. At runtime, invoking the delegate on a GameObject should return the native ulong hash, with no exception raised and exceptionPtr left at zero. A delegate whose target throws natively should come back as an Il2CppException from Invoke, and nothing should be unboxed first. BeginInvoke followed by EndInvoke should yield the same ulong, and BeginInvoke should return a non-null IAsyncResult wrapper. Constructing the wrapper from a GameObject should succeed without raising.